The layout test for obstacle grids and number-block rows only builds those pieces by hand and calls their generators directly, so it never checks the path real levels take: a level loaded from its level data. A break in how a level turns stored obstacle and number-row data into objects would go unnoticed. I want this test to build a level from data holding one obstacle grid and two number rows, one of them with skipped slots. It should still check the grid count, positions, mass and the lack of a trigger, and that skipped slots keep their spacing.

Right now the test creates a `LevelObstacleArray` on a bare GameObject, sets its fields, and calls `Generate()`. It then does the same for a `LevelNumberObstacleArray` with `numberData1.number = 0` and `numberData3.number = -2`. That proves the generators work alone. It proves nothing about `Level.ImportLevelData`, which is how a saved level becomes a scene. If the import copies a field wrongly, for example dropping mass or the group offset, the test stays green.

I'll keep the same scenario but feed it through a `LevelData`. The grid goes in as a `LevelObstacleData` with the same values as before: start at (0, 0, 100), 3 rows, 2 columns, Y offset 1.5, group row count 2, group offset X 5, mass 4. I also set `obstacleScale` to `Vector3.one`, because a data object probably defaults its scale to zero, and the imported obstacles would then be degenerate. I could have kept the direct generator test and added a separate import test. One test through the real path covers both, though, and stops the scenario from being kept in two places.

The asserts for the grid stay the same: 12 obstacles, one at (7, 0, 101.5), every rigidbody mass 4. The null check on `grid.obstacleTrigger` has no field to read once the grid is built through import. It becomes a check that the level has no `LevelObstacleTrigger` children at all.

The number rows need more care. Once everything sits under one level, I can't just gather all `LevelNumberObstacle` children, because blocks from both rows get mixed together. So I add a default `LevelNumberObstacleData` first and the gapped row second, then tell them apart by z. The test expects the full row to yield 5 blocks at z == 20 and the gapped row to sit at z == 27 with x values -3.4, 0 and 3.4. That assumes the import places successive number rows at those depths. I still need to confirm the spacing in `Level` before trusting those constants. Comparing z with exact equality should hold if the import sets positions from whole numbers, but rounding x to two places stays, as before.